NCacheFacetsCollector keeps a private copy of the keepScores flag even though it already passes that flag to its FacetsCollector base. Storing the same value twice risks the two drifting apart. The per-bucket collectors should take the flag from the single value the base class holds.

Right now the constructor hands keepScores to the FacetsCollector base and also saves it in a private _keepScores field. The only place that field is read is where a new per-bucket FacetsCollector is created after a lookup in FacetsCollectors misses. The base class probably exposes the flag as a KeepScores property; I should confirm it is accessible from the subclass and returns the value given to the constructor. If so, the private field is redundant, and I can drop it along with the assignment in the constructor.

The other option is to keep the field and ignore the duplication. I am not choosing that, because one source of truth is simpler and nothing else in the class appears to depend on the field. Behaviour does not change. A test should build the collector with keepScores set to true and then to false, and check that each bucket collector created in SetNextReader reports the same KeepScores value.